In the menu selector script, the field holding the fade-out component is named with a single letter, `b`. That makes the Return-key handler hard to read and maintain. It should carry a descriptive name so readers can see it drives the scene fade. Behaviour must stay exactly the same.

Right now `Select_arrow` declares a private field `b` of type `fadeout`. When Return is pressed, it looks up the object tagged "fadeout", fetches its `fadeout` component into `b`, calls `FadeToLevel(1)`, and then invokes `set_bg` after a delay of 1. The name `b` tells a reader nothing about what it holds. Next to fields like `Leia_Flower` and `time`, it looks like leftover scratch code. I'll rename it to `fade`. That matches its role and stays short. Since the field is private and has no serialization attribute, it shouldn't be serialized, so renaming it shouldn't break any scene or prefab data. I'll check that no other member in the class still refers to `b`.

The lookup and the call keep their logic: same tag, same `GetComponent<fadeout>()`, same argument to `FadeToLevel`. I'm not caching the component in `Start` or changing the null handling in this pass. That would change behaviour, and the task is only about readability. For testing, a quick play-mode check is enough: pressing Return should still trigger the fade and the background switch.